The repositories each encrypt and decrypt names, titles and values through a local AES helper class. The project wants this done through the shared cryptography library in the RenneVan namespace instead, so there is one implementation to maintain. The credential repository, like the template-field, group and category repositories, should read, save, update and re-key its encrypted columns through that library. The key used must not change: the current file path for normal reads and writes, and the old and new keys during re-keying. Column mappings and unencrypted fields should not change.

This repository maps rows of the `fields` table to `Credential` objects. On read, in both the list method and the single-row method, column 1 is decrypted into `Title` and column 2 into `FileId`. Each call uses `AesCipher.DecryptString` with `MainViewModel.GetInstance().FilePath` as the key. `ContentType` and `SourceId` are read as plain values. The insert and update paths do the reverse: `@name` and `@value` are filled by `AesCipher.EncryptString` with the same file path, while `@parent_id` and `@type` go in unencrypted. There is also a re-key loop. For each row it decrypts name and value with `oldKey`, encrypts them again with `newKey`, and runs an UPDATE by id.

The need is not a bug in this file. Encryption should come from the shared library's `Cipher` type, with its `Encrypt` and `Decrypt` methods, rather than the in-project helper. The template-field, group and category repositories are moving over at the same time. If this one stayed on `AesCipher`, the project would keep two encryption paths for the same database. That is exactly what the move is meant to end.

I could keep `AesCipher` as a thin facade that forwards to `Cipher` and leave every call site alone. That is less churn, but it keeps a second name for the same operation and hides which implementation is really in use. Since the other repositories already call `Cipher.Decrypt` and `Cipher.Encrypt` directly, I'll do the same here for consistency. That means a `using RenneVan;` at the top and a one-for-one swap at every call site. The argument order stays the same: the text first, then the key. The key stays the file path for normal access, and `oldKey` or `newKey` in the re-key loop. Nothing else in the SQL, the parameter names or the column indexes should change.

The edge cases are mostly about data already on disk. Values written earlier by `AesCipher.EncryptString` must still decrypt through `Cipher.Decrypt`. Otherwise existing vaults would read back as garbage or throw. I still need to check that the library uses the same format and key derivation, or else plan a migration. Empty or null `Title` and `FileId` values need checking too, because the library may handle them differently from the old helper. In the re-key loop the order matters. Decryption has to use `oldKey` before anything is written with `newKey`, and I'm keeping that order unchanged.

Beyond the repositories shown, the project needs a reference to the RenneVan library. Any other remaining callers of `AesCipher` probably need the same swap, and that still needs a search. Once nothing references `AesCipher`, it can probably be removed, but I'll confirm there are no remaining uses first.

Tests should pin down a few things. A credential saved through insert and then read back must have the same `Title` and `FileId`. The same must hold after an update. After re-keying from one key to another, every row must decrypt correctly with the new key. A fixture row encrypted by the old helper should still decrypt to its original text, or the test should make any incompatibility explicit. Last, `ContentType` and `SourceId` should still round-trip as plain values.